When a new PDU is added, the event recorded for it carries a time written on a 12-hour clock with no AM/PM marker, so 14:05:09 is stored as 02:05:09. Afternoon and morning events cannot be told apart, and sorting or reading the event log by time gives wrong results. Every place that records this "add a new PDU" event should store the time on a 24-hour clock, so that the event times are unambiguous and match the actual time of the addition.

Today the add-PDU path writes its event row in three places. Two use the named-parameter insert into events with @eventtime, and one uses positional "?" parameters through myCommandAdd on ConnectionEVENT. All three format date1 with "yyyy/MM/dd hh:mm:ss". The "hh" specifier is the 12-hour hour and there is no "tt", so the AM/PM information is simply lost. The existing comment above the first call says as much. The stored value is a plain string, so nothing downstream can recover the lost half-day.

The fix is to switch the hour specifier to "HH" in each of the three calls and leave the rest of the format as is. I could add "tt" instead, but that would produce strings that sort wrongly and depend on culture. It would also differ from a zero-padded 24-hour timestamp in the same column. "HH" keeps the string lexically sortable in the same yyyy/MM/dd order. The explanatory comment about "hh" goes away, because it describes the bug. All three sites have to change together, otherwise some events would still be recorded in 12-hour form. Other parts of the project probably format event times too, and they need a separate look for the same mistake. Rows already stored in 12-hour form stay ambiguous, and no migration can fix them.

A test should add a PDU at a known afternoon time and check that the eventtime column holds the 24-hour hour. For example, a 14:xx time should appear as "14", not "02". A second check should confirm that midnight formats as "00" rather than "12". Ideally both the OleDb positional path and the named-parameter path are covered.